In AttackChampionDicede, the two targeting methods IsAbleAttack and IsAbleAttackSpecial keep their working value in a local called posEnemyX. That name suggests an enemy's X coordinate. The value is really the absolute horizontal distance from this character to a candidate target, whether that target is an enemy character or the tower attack point. The name is misleading next to distMin and makes the range comparisons harder to read. Please rename the local so it says it holds a distance. Targeting behaviour, comparisons and results must stay exactly as they are.

Both methods work the same way. They start a local float at DIS_MAX and loop over characterController.playerControllerOther.listCharacter. For each enemy they store characterController.mtrans.position.x minus the enemy's mtrans.position.x in the local, then replace it with Mathf.Abs of itself. They skip the enemy if that value is greater than the relevant range (rangerAttackShort or rangerAttackSpecial) or greater than distMin. Otherwise, unless a further check also skips the enemy, they set distMin, typeAttack and posTarget from it. After the loop they reuse the same local for the tower. It gets the absolute difference between our x and GetPosXAttackTower(...), and the tower wins only if that value is strictly less than both distMin and the range. In IsAbleAttack, distMin is also seeded from the local at the start, so the local starts out meaning "the maximum distance".

The problem is only the name. posEnemyX is an enemy position for at most one statement, the subtraction. After Mathf.Abs it is a distance, and every comparison and every assignment into distMin treats it as one. For the tower it is never an enemy position at all, since it is measured against GetPosXAttackTower rather than the tower's transform. A reader checking the range logic has to keep that translation in their head. I'll call it dist, which reads naturally beside distMin and fits both uses.

I considered deeper cleanups the code seems to invite. I could pull the repeated distance calculation into a helper, merge the two near-identical methods with the range and attack type as parameters, or write the distance as a single Mathf.Abs expression. Each of those risks small behaviour differences. For example, IsAbleAttack seeds distMin from the local while IsAbleAttackSpecial does not, and folding them together would have to settle that. I'm keeping this to a pure rename so it is obviously behaviour-preserving and easy to review. Structural changes can come separately.

For edge cases, the rename must not touch any operator or bound. The enemy checks skip with "greater than", so an enemy exactly at the range or exactly at distMin is still accepted. The tower checks accept with "strictly less than", so a tie with distMin or the range does not pick the tower. These asymmetries stay exactly as they are. The call to IsAbleAttackSpecial from inside IsAbleAttack is unaffected, because each method has its own local. One thing I can't settle from this file is where distMin is declared and how IsAbleAttackSpecial sees it, since that method never assigns it at its own start. It is probably a field inherited from AttackCharacterDecide. The rename doesn't touch it either way.

The name is local to each method, so nothing outside this file should depend on it. I still need to rename every occurrence in both methods: the declaration, the initial assignment into distMin in IsAbleAttack, the per-enemy calculation and Abs, the range/distMin comparison, the assignment into distMin, and the tower block. I also need to check that no field or inherited member named dist exists that the new local would shadow. If the base class declares one, I'd pick another name.

Since behaviour should not change, a test should fix the target choice before and after the rename. That means one enemy inside short range and one outside, with the nearer valid one chosen. It should cover an enemy exactly at range still being accepted, a tower that is strictly nearer than every enemy winning, and a tower tied with distMin losing. The same cases should run against rangerAttackSpecial with isAbleSkillSpecial enabled. The checks are the returned bool, typeAttack and posTarget.